When exported text is saved, the decision to run it through the character converter follows the source file's encoding, not the encoding being saved to. A non-Unicode source saved as Unicode gets mangled. Conversion should depend on the target saving encoding.

In the export branch, each token's edited text is fetched and passed to cnv.ConvertText unless _parser.SourceFileEncoding is Unicode, UTF8 or BigEndianUnicode. Yet the existing comment says cnv is the converter built for savingEncoding. So the test is made against the wrong encoding. A non-Unicode source exported as UTF-8 is converted when it should not be. A Unicode source saved in a legacy code page is left alone, and its characters probably never get mapped to that code page. The fix is to test savingEncoding in place of the source encoding and to update the comment to match.

Comparing by reference against the static Encoding instances stays as it is. I should probably still check that savingEncoding is obtained from those same static properties. A UTF8 instance built another way, for example one without a BOM, would not compare equal. Tests should cover a legacy source saved as UTF-8, with text left unchanged, and a Unicode source saved to a legacy encoding, with text converted.